C# code generated from a SOLMEREN model does not compile when the model uses ordinary C# type names. Fields, operations and interface members typed `int`, `string`, `void` and the like come out as escaped identifiers (`@int`, `@void`) rather than the real types. Class operations with a return value get empty bodies. Stateful classes and stateful fields should carry the runtime library's `StatefulApplication` and `StatefulComponent` attributes, referenced so they cannot be confused with a similarly named namespace in the user's project. The goal is that a generated file builds as soon as the custom tool produces it.

Today the generator passes the model's type string straight into `new CodeTypeReference(op.Type)` and `new CodeMemberField(att.Type, att.Name)`. CodeDOM treats that string as a type name, not a C# keyword. As I understand the C# provider, it then escapes keywords, so `int` becomes `@int` and `void` becomes `@void`. Neither names a real type. Class methods are emitted with no statements at all, which is fine for `void` but not for a method that must return something. The attributes are built from a bare `Name` string. For stateful classes that string is `Core.solmeren.state.application.StatefulClass`, while the attribute the class should carry is `StatefulApplication`. Without a global qualifier, a user namespace containing `Core` could also capture the lookup.

Rather than keeping a hand-written table from keyword to `System` type, I want to ask the provider itself. I'll loop over the built-in types (void, object, string, bool, the integer and floating types, decimal) and compare `_provider.GetTypeOutput(new CodeTypeReference(type))` with the model's name. On a match I return a reference built from the `Type`; otherwise I fall back to the name as given. That keeps the keyword spelling tied to whatever provider `_provider` is. The same helper should serve the class operations, the interface operations near the bottom of the file, and fields, so all three get fixed together.

For bodies, a non-void class method gets a `throw new NotImplementedException()`. That compiles and clearly marks a stub. I test this by comparing `ReturnType.BaseType` with `typeof(void).FullName`. It works because the helper turns `void` into a reference to `System.Void`. A model that literally writes `System.Void` also takes the no-throw path. Interface members get no body, so they only need the return type fix. Both attributes will use `CodeTypeReference` with `CodeTypeReferenceOptions.GlobalReference`, so they print with `global::`. Forms like `int[]`, `int?` or generic arguments are still handed through as plain names. I should check how those render, but they are not in scope here. Names like `Int32` or user types are unaffected.

A test should feed a model through the custom tool and compile the output. That output should include a class with an `int` and a `string` field, a `void` operation, an operation returning `int`, and an interface operation. The test should assert there are no compile errors, that the non-void method throws, and that the `StatefulApplication` and `StatefulComponent` attributes appear on stateful elements, with the component's identifier argument intact.